A quest in the achievement list can reach its reward-ready state, but the player cannot collect the reward. The list item only marks the quest as ready and offers nothing to press. Players should be able to claim a ready quest's reward from its list entry, get it once, and see the quest move on to its next step.

Right now UIAchievementListItem only displays a quest. UpdateInformation fills in the labels and toggles rewardReadyMark and completeMark from the quest's state, and nothing on the item talks to the server. I'm giving the item a rewardButton field and wiring its onClick in Awake to a handler. I add the delegate only when the button is assigned, so prefabs without a button keep working. The handler sends request_quest_reward with the quest_id through NetworkManager.sendData, the same way UIPostBoxListManager sends receive_postal. I'm not updating local state optimistically. The reply handler reloads the quests, the badge and the items, so the list item refreshes from what the server returns.

Guards: the handler sends nothing when index < 0, or when the quest's state is not rewardReady. A second press after the reward has been claimed must not send a second request. The network layer also needs a reply case for request_quest_reward. A test should press the button, check that gold goes up by the reward count and that the quest advances to step 2, and confirm a repeat press sends exactly one request.